The plate cap for a Bambu Studio project, 36, is written out as a bare number in several places: the arranger's new-plate loop, adding a plate by hand, the note on load and the verify step. The arranger's trade rate of 2 grams of purge per millimetre also appears as a bare 2.0 in two separate cost formulas. If any one copy is edited alone, the limits quietly disagree. Each value should live in one named place, with every current behaviour left exactly as it is, so future changes stay consistent.

Today the arranger breaks out of its new-plate loop when proj.Plates.Count plus outc.NewPlates.Count reaches 36. It prints 36 in the "left off" note and moves the remaining items to Unplaced. ArrangeProject.AddPlate refuses at 36. Load adds a note when a project has more than 36 plates, and Verify rejects an uploaded count above 36. The comparisons really differ: the arranger and AddPlate use >= because they stop before creating plate 37, while Load and Verify use > because 36 itself is acceptable. I keep each operator as it is and only replace the literal with ProjectFile.MaxPlates. It belongs on ProjectFile because that type already owns TooManyPlates and Explain, and all three callers reach it. I still need to check that the constant holds 36 and that TooManyPlates uses the same value rather than its own literal.

The 2.0 in the arranger is a separate number with a separate meaning. In the Spread pruning allowance, often, it turns half the gap between bed width and shared width into grams. In the tie-break cost it converts missing millimetres of gap into grams. Both are the same grams-per-millimetre rate, so I name it GramsPerMm inside Arranger, set to 2.0. The existing comments keep working as examples: a 350 mm bed with a 300 mm shared area still allows 50 g, and the 12 mm / 9 mm / 4 g example still comes to 7.6 g. LeastPurge still forces often to 0. I don't fold the /2 into the constant, because it is about splitting the width difference, not about the rate.

Tests should pin the boundaries without hard-coding the answer twice. AddPlate returns null once Plates.Count equals MaxPlates. The arranger stops creating plates at the cap and the overflow items land in Unplaced. Load adds the note only above the cap, and Verify errors only above it. The pruning allowance and the cost ordering should reproduce the documented 50 g and 7.6 g figures.